The Barbuda and Antigua LED-setting paths take the broad ISettingsShared object, but they only need to read settings. They should accept the read-only cached settings view that the other device families now receive. That way one caller can hand the same settings to every family.

Right now the Barbuda device's public SetAllLeds and its private per-strip overload both take ISettingsShared. They use it only to look up LED strip settings for each strip, First and Second. Antigua does the same for its ports. Elsewhere the code is moving to CachedSettings.IReadableSettings. Sensor visitors already expose it, QuareVia's SetAllLeds now takes it, and BarbudaDeviceComponent is becoming an IHidDevicesFamily. So a shared family-level SetAllLeds probably needs one settings type everywhere.

I'll change the parameter type in both Barbuda overloads and keep the bodies as they are. I'm assuming IReadableSettings offers the same LED strip lookup; that still needs a check. The interface, the component, the mocks and Antigua all need the matching signature, and so does any other caller still passing ISettingsShared. I'm using the fully qualified name because the namespace may not be imported here. A test should drive SetAllLeds through the family with an IReadableSettings and check that every strip gets the colour.